The fish enemy's "already killed" state flag has a misleading name, `feeddie`. It suggests a feed object rather than the fish itself. That makes the kill logic harder to read and to maintain. Rename it so it clearly describes the fish's dead state. Behaviour must stay exactly the same.

FishControl keeps a private bool, `feeddie`, that marks a fish as already killed. OnEnable resets it to false whenever the pooled object comes back. OnTriggerEnter2D reads it so that a dead fish touching a "vachamp" collider does not kill the player. FishDie uses it as an early-return guard so points are not awarded twice, and sets it to true after turning the sprite green. The name reads like something to do with food. It is unclear next to the public FishDie method it guards. I'll rename it to `fishdie` so it matches that method.

This is a pure rename. The field is private, so its five uses are all in this class: the declaration, the reset in OnEnable, the trigger check, and the guard plus assignment in FishDie. Nothing outside needs updating. A serialized-field rename would lose saved values, but this field is private and not serialized, so that does not apply. A test only needs to confirm three things stay the same: a killed fish stays harmless, it does not score twice, and a respawned fish is lethal again.